Several private helpers in the system window have no error handling of their own. Among them are title and ribbon updates, row selection, sorting, node-type changes and rate labels. When one of them fails, the exception escapes to whatever event or caller triggered it, can take the window down, and leaves no trace in the log. The rest of the program records failures by logging them and flagging the parent window. These helpers should do the same, so that a failure is logged with the helper's name and noted on the parent instead of crashing the app.

The helpers I'm looking at are SetTitle, FindOblaria, SelectOblaria, RenumberRows, SortOblariaList, ChangeNodeType, UpdateRateLabels, ShowAsActiveSystem, TakeBackOblariaBar, SetRibbonState, MacChanged, AnalogChannelFollowUp and UpdateDOPulseDurationPanel. Each one does its work directly against the window's controls, sw, the parent's ribbon and status bar, or currentOblaria, with nothing around it. Nearby code such as AddNode already follows a pattern: a try block, and a catch that sets ExceptionHappened and calls log.Error with the method name and ex.ToString(). The parent's byte-list helpers are being brought into line the same way. These helpers are the gaps in that pattern.

They are called from many places: activation, closing, sorting, selection, value-changed handlers, and the tests that drive FrmSystem directly. So one guard at a single entry point would not cover them all. A per-method guard also puts the failing method's name at the front of the log line, and that is the detail that makes a log useful. For that reason I'll wrap the whole body of each helper rather than add a broader catch higher up. The catch will be the same everywhere: set myParent.ExceptionHappened to true, then log "<MethodName>: " plus the exception text. The catch depends on myParent being set, which holds for every FrmSystem built with a parent.

Behaviour on the normal path must not change. SetTitle's early return when the text already matches, and its Mono resize nudge, stay inside the try as they are. FindOblaria already returns null when no row matches, and it will also return null on failure. Callers therefore handle only one outcome, but they should already be checking for null. The void helpers simply return after logging.

Partial work is not rolled back. ChangeNodeType adjusts numEndNodes and numRouters before it moves the node between Coordinator and OblariaCollection. SortOblariaList sorts the collection and calls BeginUpdate before it rebuilds the rows. A failure halfway through either one can leave the counters, collection, list view or update state out of step. The flag on the parent is what marks that something went wrong. Whether a failure between BeginUpdate and EndUpdate needs more careful handling is worth a separate look. ShowAsActiveSystem calls TakeBackOblariaBar on other windows and then SetRibbonState, which now each catch their own errors. An error in one of them is logged under its own name, and the caller carries on.

AddNode now uses NodeTotal() and currentOblaria to decide what was added, and it depends on AddOblaria having selected the new node. SelectOblaria and ChangeNodeType are part of that chain, so a swallowed failure there could leave AddNode returning a stale currentOblaria. A test should check that adding a node still returns the node that was added. The test changes in the other files, the shared Connect helper and the merged link-declined case, are separate tidying and don't depend on this.

Tests should fix the contract in place. Calling MacChanged with currentOblaria still null should not throw, and should leave the parent's ExceptionHappened true. A sort followed by a node-type change on a healthy system should leave ExceptionHappened false, so that the guards don't fire on normal use. The existing sorting, selection and node-type tests should pass unchanged.